The same input script that gets the app to the main menu (skip the comic, trace the rune, wait) is copied verbatim into three test classes: the level tests, the screen tests and the menu tests. If the intro timing or the rune's coordinates change, every copy has to be found and edited, and they can easily drift apart. There should be one shared definition that all the start tests use.

Right now StartLevelsTests, StartScreensTests and StartMenuTests each declare their own private const ToMenu, all with the identical string: wait 3, tap at the origin, wait 4, drag from (0, -0.63) to (0, -2.03) over 0.5, wait 7. In StartLevelsTests, ToLevel1 builds on it by appending the level-1 tap and a wait. Nothing is wrong in behaviour. The problem is that the sequence is a single fact about how the game starts, and it lives in three places. The shared static helper Play already holds FromStart, Input and Log, so it is the natural home. I'll add a public const ToMenu there, with a doc comment saying it skips the comic with a tap, traces the rune and waits for the menu. Then I'll delete the three private copies.

In this file, ToLevel1 becomes Play.ToMenu plus its suffix. That stays a compile-time constant, because concatenating two consts gives a const. The second-run menu dump and the boss-level input also have to switch to Play.ToMenu. ToLevel1 and Next stay local, since only this class uses them. The other classes need the same edits. No test should change its outcome, because the string is byte-for-byte the same. I'll check that by running the three test classes unchanged and confirming they still pass.